When an SEM picture has been placed on a slide, its analysis reads a high-resolution export of the picture but applies the nm-per-pixel calibration of the original source image. Any export at a different pixel size gives wrong nm measurements. The measurements should come out right for whatever resolution the export has.

Right now the public analysis method reads the calibration with SemImageIntrinsicsTags.TryGetNmPerPixel before it opens the exported file. It then passes that value straight to Analyze with the Mat loaded from srcTmp. The tags store nm per source pixel, and the exported PNG has pixels of its own. So every length comes out scaled by the ratio between the export size and the source size. The fix is to derive the scale from the exported image's actual width and height. That means the calibration can only be read after ImRead succeeds and the empty check passes. I'll move it inside the using block and call a new tags helper that takes pic, bgr.Width and bgr.Height and converts source-pixel nm into export-pixel nm.

Scaling in the caller instead would copy the conversion into every place that analyses an export. Keeping it next to the tags makes it reusable. The helper has to cope with a picture that is cropped or has no calibration. In that case it should probably leave the value the way TryGetNmPerPixel did before. That needs a check, since Analyze is still called with whatever it outputs. A test should export the same picture at two resolutions and confirm that the physical lengths match.